For cultures where Jan 1 can fall in the previous year's last week, such as Monday-first cultures with a four-day or full-week rule, CalendarWeek puts week 1 one week too early in some years. The picker then shows wrong date ranges and may highlight the wrong week. Week N should start on its real first day in every year.

The code finds firstWeekDay by moving Jan 1 to the culture's FirstDayOfWeek. The offset can be negative or positive, so that day can fall before or after Jan 1. It then takes one week off whenever firstWeek is at most 1 or above 50. Going back a week is right when Jan 1 is in week 1, or when the start day lies after Jan 1, for example Jan 1 on a Sunday in a Monday-first culture. It is wrong when Jan 1 is in the previous year's last week and the start day lies before Jan 1, such as a Friday Jan 1 under the four-day rule. There week 1 is the following week, so no step back is needed. The test on the week number alone cannot tell these two cases apart.

I will keep the firstWeek <= 1 test and replace the "> 50" test with firstWeekDay > firstDayOfYear, which describes the real condition. Tests under a Monday-first four-day rule should check that week 1 of 2021 starts on 4 Jan 2021, week 1 of 2017 on 2 Jan 2017, and week 1 of 2015 on 29 Dec 2014. The selection in the picker probably depends on these start dates, so it also needs a check.